The spin scene's dialog (BlackBg, two Aq_Finish objects, a UIManager holding a spin button with its collider off, and the SpinController) is built by hand inside one job test. A new rule test needs the same scene but with BlackBg inactive. The setup should be shared so both tests build it identically.

Today CloseAllDialogHidesTheDialogAndEnablesTheButtons builds the whole dialog inline and keeps references to BlackBg and the controller. I want a second test covering Close_All_Dialog when BlackBg starts inactive. Copying those lines would let the two setups drift apart, so I'll move them into a protected static helper on SceneTest, next to PlayHint. The only thing that differs between the tests is whether BlackBg starts active, so that becomes the parameter. The helper returns the button's BoxCollider, because that is the one object both tests assert on.

The helper doesn't hand back BlackBg or the controller, so the job test finds the SpinController with GameObject.Find. Instead of checking activeSelf, it asserts that GameObject.Find("BlackBg") is null. Find only returns active objects, so this holds whether the object is hidden or destroyed. In the new rule test, BlackBg is passed as inactive and the test expects Close_All_Dialog to throw a NullReferenceException. It also checks that the collider is still disabled, which records that the throw happens before the buttons are re-enabled.